The MAC header editor and the payload data source settings store their type as a bare int. Code that sets or checks these types has to use raw class constants, with no readable names. Readable names for both sets of types are wanted so the property editors can refer to them clearly.

Right now MacHeader.type and SegmentDataSource.type are plain ints. The meanings live in class constants: DEFAULT, USERDEFINED, PN15CODE, ALTONESZEROS, ALLONES and ALLZEROS on MacHeader, and USERFILE, PN15CODE, PN9CODE, ALTONESZEROS, ALLONES and ALLZEROS on SegmentDataSource. The new property-grid classes need names they can show and compare against. I will give each set a named form that is tied to the existing constants, so the values cannot drift apart.

For the payload source I will use an enum, DataType. Its member names, such as User_File and PN_15_Code, read well as display text and should suit a drop-down. For the MAC header I will use a static class of int constants, MacHeaderType. MacHeader.type stays an int, so those names can be assigned and compared directly without casts. In both cases the underlying storage stays the same, and that keeps existing serialized projects loadable. A test should check that each named value equals its source constant.